The P2P trade upgrade price handler sends the same ReqTradeP2PListUpgrade request separately in both the branch that applies the entered price and the branch that zeroes it. Make that request be sent in one place after either branch, so it is easier to maintain and the two paths cannot drift apart.

Today the handler fills tradeP2PUpgradeObject in two ways. One branch parses inputField.text into gold or silver and mirrors it in the matching text label. The other sets gold and silver to 0 and shows "0" in both labels. Each branch then ends with the identical call BaseManager<TradeInfoManager>.instance.ReqTradeP2PListUpgrade(tradeP2PUpgradeObject, false). The repeated call is a maintenance risk: if someone changes the arguments or the flag in one branch and not the other, the two paths start behaving differently.

I'll remove the call from both branches and put one call right after the if/else, before inputField.text is reset to "0" and inputPrice is hidden. The call keeps its place in the order of work, so behaviour does not change. Every path that reaches the end of the if/else still sends exactly one request with the object already filled in. A test should check both paths: the entered value is sent for a valid input, zeros are sent for the else case, and the request goes out exactly once either way.